Tidy up dead and redundant code in the QR assistant. Several spots declare variables that are never read or hold values only to pass them straight on, and there is a stray double semicolon. These add compiler warnings and noise for readers. Behaviour must stay exactly the same.

In the main form, tsmiHelpUpdateLog_Click copies Resources.UPLOG into a local that is only used once, in the FormShowText initializer. The camera layout code computes hwrate from videoSourcePlayer1's width and height and never uses it, because the fit is driven by Config.CamWHRate. I can inline the resource into Content and drop hwrate outright. Neither change touches anything observable: the dialog still gets the same text and the player sizing still uses the same inputs.

The same cleanup applies in the helper code. The two unused scaleFactor locals in the screen-cropping paths can go. GenQRImage's foregroundImage exists only to be returned, so it can return foreImageTmp directly and return null explicitly in the catch. I'll update the comment there so it still explains the null. The font-wheel handler has a doubled semicolon to remove. A quick check should confirm that GenQRImage still returns null on encoding failure and that the update-log dialog shows the same text.